An ALARM message's Timeout value is parsed but ignored, so the alarm box always stays on screen until someone dismisses it. The alarm should close on its own once the timeout in milliseconds elapses, with -1 still meaning "stay up until dismissed". After it closes, the usual delete handling should still apply.

Today the agent reads Timeout from the AdmSvcUI section with a default of 10000 and calls Int32.Parse on it. The result is discarded, so the only effect is that a non-numeric value throws. ShowBalloonMessage is then called with timeToDisplay fixed at -1, which keeps the box open indefinitely. The fix is to keep the parsed value in a local and pass it as timeToDisplay. That puts the alarm in line with how NOTIFY already honours its timeout, and it keeps -1 as the way to ask for a box that stays until dismissed. A bad number still throws at parse time, as it does now. Because the await on ShowBalloonMessage returns once the box closes, the deletion step for a non-recurring alarm with Delete=1 should run after an auto-close just as it does after a manual dismiss.

The test should send an ALARM with Timeout=1500 and AlarmType=Today, then wait for the box to close without any click. It should then check that alarm 1 has been removed and only "Backup" and "Go home" remain. The settings file may be mid-write when it is read, so the read should retry on XmlException.